Two test helpers launch the program under mono as a user would, and each builds its own copy of the launch settings: the mono command line, the home folder, the XDG config and data folders, and MONO_IOMAP. The scenario runner and the battery tests already repeat these settings word for word. If one copy changes and the other does not, the two kinds of test quietly run the program in different environments. The two need one definition of "run the program as a user with this home folder", so they stay in step.

In ProgramProcess, the scenario runner builds a ProcessStartInfo for mono with the executable path quoted and the command line after it. It turns off UseShellExecute and redirects stdout and stderr. It sets CODEBASE_SCENARIO, then points HOME, XDG_CONFIG_HOME (.config) and XDG_DATA_HOME (.local/share) at the user folder and sets MONO_IOMAP to "all". The battery helper in BatteryTests repeats almost all of this, but without the redirection and without the scenario variable. Everything shared is duplicated, and that is the real problem.

I'll pull the shared part into a public shared function on ProgramProcess, named UserProcess. It takes the executable, the command line and the user folder, and returns a ProcessStartInfo with UseShellExecute off and the four environment variables set. It stays a factory for the start info and does not start the process itself, so each caller can add what only it needs. The scenario runner turns on output and error redirection and sets CODEBASE_SCENARIO on the returned object. The battery passes the result straight to Process.Start. Redirection has to stay out of the shared part. The battery never reads the streams, so if it redirected them, a chatty run could fill the pipe buffer and stall until its timeout. The quoting of the executable path moves into the function too, so callers pass only the raw path.

BatteryTests then calls ProgramProcess.UserProcess with its program path, its -testbattery arguments and a fresh NewUserFolder(). I'll also check that BatteryTests still needs its Path import now that it builds no folders itself. For verification, the existing scenario and battery tests should pass unchanged. That confirms the program still sees an isolated home folder in both cases, and that scenario output still shows up in failure messages.